In Touch_Controller_235C3_01, the loops in isIgnoreObject and isIgnoreDragObject use a one-letter loop variable that says nothing about what it holds. Readers should be able to tell at a glance that each item is an entry from the ignore list. Behaviour must not change.

Both isIgnoreObject and isIgnoreDragObject walk a list (ignoreTouchObject or ignoreDragObject) after a null check. Each returns true as soon as an entry's name equals t.gameObject.name. The loop variable is called b, which hides that each element is something to be ignored. I want a name that reads naturally in the comparison, so I am renaming it to ignored in both methods. That keeps the two methods parallel.

This is a pure rename. The null checks, the name comparison and the early return stay the same. I am not touching the uneven indentation in isIgnoreObject or changing the matching logic itself, because that would mix behaviour changes into a readability edit. The variable is local to each loop, so no other code needs updating, including any subclasses that override these virtual methods. There is nothing new for a test to check beyond the existing name-matching behaviour.